When a licence is checked again against the server, the user may remove it or activate a different one while that request is still running. Today the finished check can still write to the old licence, save it again or change the status. The check should leave the newer state alone.

Right now `current` is worked out once, before the await on `PostAsync`, by comparing `_record.LicenseKey` with the key being checked. After the response arrives, the code goes back to `_record`, which may have changed in the meantime. If it is null, setting `LastValidatedAt` throws. If it was replaced, the new record gets its timestamp and `_stale` changed on the strength of a check made for the old one, and `SaveRecord` writes that result to disk. The final `UpdateStatus(true)` has the same problem.

I'll copy `_record` into a local before the request and use only that local afterwards. Once the response is back, I'll check that `_record` is still the same object. I compare by reference, not by key, because a new activation with the same key is a separate record and should not be updated either. If `PostAsync` throws, that check never runs, so I check again just before `UpdateStatus`. The branches for a failed response probably read `current` too and need a look. Tests should remove or replace the licence, including with the same key, while a check is waiting, and then assert that nothing is saved and the status does not change.